The OleDb command wrapper has three related faults. A prepared command is spoiled on every execute, because the stored text with its {name} tags is copied back over the inner command each time, throwing away the prepared statement. The CommandBehavior overloads of ExecuteReader return null on an OleDbException, while the parameterless ExecuteReader rethrows. Callers have to null-check one path and catch on the other. Running an unprepared TableDirect command again adds its parameters to the inner collection a second time. Prepared commands should keep their text, provider errors should always reach the caller, and repeated runs should not pile up parameters.

Today every execute path starts by setting oledbCommand.CommandText from the stored sql, then calls PrepareParameters. That path set is the protected ExecuteElrinexDataReader, both public ExecuteReader overloads, ExecuteNonQuery and ExecuteScalar. The comment says the copy exists so a rewrite from an earlier run is not rewritten again. For a command that has been prepared, though, the inner command already holds its final, prepared text. Overwriting it with the tagged sql undoes that work. So the copy should happen only when this.prepared is false. I will put the same guard in all five places so no entry point behaves differently from the others.

In the error handling, ExecuteElrinexDataReader and ExecuteReader(CommandBehavior) catch OleDbException and return null. The parameterless ExecuteReader rethrows, as the existing comment says. This split means a provider error can slip by as a null reader. I will change both catch blocks to a bare throw, which keeps the original stack trace. I am not touching the general catch blocks that follow. Any caller that currently checks for null after these overloads will now get an exception instead, so the call sites probably need a look.

In PrepareParameters, the TableDirect case adds each WrappedParameter to oledbCommand.Parameters without clearing the collection first. A second run on an unprepared command therefore duplicates the parameters. Clearing the inner collection before the loop fixes this and costs almost nothing. The alternative would be checking whether each parameter is already in the collection. That is more code, and it would still leave stale parameters behind if the wrapper's Parameters were edited between runs. I should check whether the other CommandType branches already clear the collection. I also need to confirm that a prepared command still reaches this loop in a way that is harmless.

Tests should cover four things. First, executing a prepared command twice leaves the inner CommandText unchanged and returns the same results. Second, an unprepared command still gets its text reset on each run. Third, both CommandBehavior overloads throw OleDbException on invalid SQL instead of returning null. Fourth, running a TableDirect command twice leaves the inner parameter count equal to the wrapper's count.